Several modules and views, including DataPro_CANFilter, DataPro_DataSync and the views of interpreted data with their View menu and submenu, use enum member names that the shared module enums do not define, so they do not build against them. These names should resolve to the existing members they mean, so that no new meanings appear. Two values are also off. The first data-related member after the file and rewind entries does not sit where it should. The player's "unsynced" state should be the paused state a player is left in after a step or jump, not a separate state.

Several enums in this file already collect aliases under comments such as "Names other versions of this enum use". Other modules expect more names than that. DataPro_CANFilter and DataPro_DataSync want sync and meta-information names for data items. Some code wants a single-value output name, and some wants a processed state. The interpreted-data views want on/off, visibility and filtering names for the View menu and its submenu. I will add each one as an alias of an existing member, not as a new value. The new names mean things the enums already express, and a fresh value would reach switch statements and handlers that do not know it. So SENDER_SYNCED and MappedWithMetaInformation map to NewData, RECEIVER_SYNCED maps to NewDataSilent, PROCESSED maps to NewFrame, and SingleValueOut maps to SetSingleValueHelper.

For the menu enum, the visibility and "on" names go to View, and the filtering, enabled and "off" names go to ViewInterpreted. That makes ON and OFF point at different menu items, so a caller that compares them still sees two distinct values. I probably need to check how the views use these names, to confirm that this pairing matches what they switch on.

Two values change meaning. Data is currently None + 1. Counting from None probably puts it on the same value as other members in that block, so I will start it at Logging + 1. The members after it (Stepped, Cleandisplay, StepCleandisplay and the rest) are implicitly numbered, so they all move with it. Anything that stores or compares these values as numbers needs a look. Unsynced is currently a new value after RepeatReplay. It becomes an alias of Paused, matching how the player actually behaves after a step or jump. Code that tells Paused and Unsynced apart will then see them as one state, so I will search for such checks.

A test should confirm that every new alias equals the member it is meant to stand for. It should check that ON and OFF differ, that Unsynced equals Paused, and that Data no longer equals any of the earlier members of its enum. The module tests, such as the headless HW_CAN one, should still build and run.